A new profile's default town has no farm, so a player cannot start growing or producing anything until they build one. The starting town should include a farm already placed on the map grid. It must behave like the other default buildings and survive a save and reload.

Today the default-town test expects five entities carrying ComponentMapObjectData. It also expects six entities in total after a restart of a saved profile. Once the default town seeds a farm, both numbers rise by one, to six map objects and seven entities. The farm is a map object, so the per-entity loop must also hold for it. That loop checks that its view has a MapObject component with nodes and that it can be tapped. This matters because a farm without a proper view would break that test rather than just change a count. The restart count of seven confirms the farm is saved and reloaded with the rest of the town, not recreated or dropped.

The farm job test changes with this. Instead of building its own EntitiesController and creating a farm at (3, 0, 5), it uses the seeded farm from GameStart.Scene(). It then reloads through player.Save and GameStart.Restart. It now expects the farm at (-13.5, 0, -5.5), which is probably where the default town places it.